On the updates page, the "Check for updates" button does nothing when clicked. When a controller update fails with an unexpected error, the status goes back to idle at 0%, so the user cannot tell that anything went wrong. The button should show something, and a failure should appear as an error rather than as a quiet reset to idle.

The click handler for CheckUpdatesButton is empty. For now I want it to report which devices are attached. TryGetDeviceRoot already gives me the device roots. For each root I take NativeSerialMethods.GetSerialNumber of its RootDirectory, collect the results, and join them with commas into updateStatus. If the list is empty, the label says "No device connected". Either way I make updateStatus visible, because it may be hidden until a status appears. This is a simple first step and not a full version check. I still need to confirm what GetSerialNumber returns for a root it cannot read. If it returns null, I will get an empty entry in the list.

In both the install path and the other path that returns result, the general catch block logs the exception and then raises ControllerStatusUpdate with UpdateStatus.Idle at 0. That looks exactly like nothing having happened. I will pass UpdateStatus.Error at 0 instead and fix the comment to match. The TaskCanceledException handlers are separate, and I am not changing them. I need to check that UpdateStatus has an Error member and that the status handler maps it to suitable text. A test should force a generic exception and assert that the status is Error, and should check the status text both with no devices and with several devices.